When a downloaded PSC record differs from what we hold, the person maintenance form applies the change only if the difference uses the field names it already knows. Some differences arrive under other names for the same data: the ceased date, the filing status, the four nature-of-control conditions (including the trust and firm variants), and the trustee/firm link. These are skipped. The form does not update or flag the control, so the user never sees or accepts the change. Differences under these alternative names should be applied and highlighted just like the usual names.

The form walks the download differences and switches on each field name as a string. Each branch compares against a single enum member's ToString. When a name matches, the branch sets the matching control from dd or from PSCDownload, calls DownloadView.Set_CHView to highlight it, and marks dd.Dirty. The ceased date goes to cc_PSCTo, the status is translated from its code, Condition1 and Condition2 go through clsConditionManager into cbo_Condition1 and its partner control, Condition3 and Condition4 tick their checkboxes when the code is above zero, and LinkedToEntity drives the trust/firm selector. A name that matches no branch does nothing at all. So any difference that arrives as PSC_DateCeased, FilingStatus, PSCConditionN, FirmConditionN, TrustConditionN, TrusteeOrFirm, or the officer-side PSCTo is quietly ignored.

The fix I am choosing is to add these names as extra values on the existing Case lines. VB allows a comma-separated list there, so each alias lands in exactly the same handling as its canonical name. The other obvious route is to normalise the incoming name before the Select Case, mapping each alias to the canonical string first. That would need a separate lookup that could drift away from the enum. The matching Select Case in DownloadDifference, which builds the user-facing description, already has the same shape, so extending both in the same style keeps them easy to compare. There, PSCTo joins DateResigned as "Resigned Date", PSC_DateCeased joins CeasedDate, FilingStatus joins Status, and the condition aliases get the plain, "as firm" and "as trust" wording. This form has to stay consistent with those labels.

There are edge cases to watch. The condition and status branches read their value from PSCDownload by a fixed column name such as "Condition1", not from the name that matched. That is right only if the download row holds the value under that column whatever the difference was called. Because the form sends the firm and trust condition aliases into the plain condition branches, I should check that those columns really hold the value for firm and trust records. The null handling stays the same: NzLong turns a missing value into zero, so Condition3 and Condition4 untick and the condition text becomes whatever the translator gives for code zero. An empty LinkedToEntity value still hides the selector. I also need to make sure no alias string is the same as a name already used in another Case, because the first match wins and a clash would send the value to the wrong control.

The enum members themselves probably need to exist in Utility.PSCFields and Utility.OfficerFields. Any other place that switches on these field names probably needs a look too, so an alias is not handled in one screen and dropped in another.

A test should feed a difference under each alias and check three things: the right control is set, it is highlighted, and dd.Dirty is true. It should also cover the zero and missing cases for the checkbox conditions and an empty trustee/firm value. The canonical names should still behave as before, and DownloadDifference should give the same description for an alias as for its canonical name.